LEGVYKAZY's report CALLAZA_FSK2007 fails in its constructor with "Index was outside…" before the form opens. It needs the report texts in @CALLAZA_VTXT, and nothing puts them into a company database. The add-on should ship those texts for every client language and fill them in through the main add-on's upgrade, so the report opens.

Today the LEGVYKAZY start-up test accepts the failure as expected behaviour. Its loop over the forms has a special branch for CALLAZA_FSK2007. That branch asserts the "Index was outside" exception, asserts that the form never opens, then skips the form. The cause is the empty text table: the texts come only from the hidden data resource, and no database ever gets them. The fix is to give LEGVYKAZY a code list, one file per language, and record its version in the clversion rows of the add-on resource. The main add-on's upgrade then imports it the way it already handles segment data. Raising the segment version to 1.0.1 marks existing databases as needing that upgrade, instead of relying on some ad-hoc fill at start-up.

The edge case is a database that was upgraded before the code list existed: version 1.0.0, an empty code-list version, and no texts. That database must report itself as not up to date until the upgrade runs. In the start-up test, the version assertion moves to 1.0.1 and the FSK2007 special case goes away, so the report opens in the loop like every other form. BANKA gets the same treatment for its valid values. A new test should pin down the upgrade path: after it, the version row reads 1.0.1/1.0.0 and each language has its texts. The report then gets past the text lookup and stops later, at its stored procedure sp_CALLAZA_LV_Saldokonto, which the add-on does not ship.